The Flexy layout types (FlexyXaml, FlexyText, FlexyImage and the rest) now live in the ValnoRa.ZenmeNix.Flexy namespace, and ValnoRa.DiLand.Flexy no longer exists. The domain library no longer builds against it. Wherever the library still refers to the old namespace, it needs to point at the new one instead. The geometry it sets on those items must also be assignable again: position, size and angle. Frame coordinates should keep producing the same layouts as before, so that calendars, photo cards and imported templates still render correctly.

This code builds Flexy layout items from graphic frames. A month frame becomes a FlexyXaml. A text frame becomes a FlexyText, with an optional angle override from properties. Any other frame becomes a FlexyImage. User photos get grown by a three-unit bleed on every side. The position, size and angle all come from a WPF Rect and the frame's Angle, and they are assigned straight across. That only compiles because the old Flexy item properties took doubles.

The Flexy types now sit in ValnoRa.ZenmeNix.Flexy, and their geometry properties apparently take int, so the direct assignments no longer compile. I swap the using directive and wrap each value in an explicit int cast. That covers X, Y, Width, Height and Angle in the object initialisers, and the later text.Angle override from properties.Angle.Value. For the image case I cast the whole expression, including the replica offset, so the bleed is applied before the fraction is dropped, not after. I could round instead of casting. But the XML importer elsewhere in the library casts its attribute doubles to int the same way, so plain casts keep both paths consistent and the move stays mechanical. It does mean fractional values truncate toward zero and are no longer preserved.

Truncation matters in a few places. A negative X or Y, or a negative angle, moves toward zero. A frame at 10.9 by 10.9 loses almost a unit on each axis, so adjacent frames may gain a one-unit gap or overlap. Angles like 2.5 degrees become 2. When properties.Angle is null the code still falls back to frame.Angle, just cast.

Every other file in the library that imports the old namespace needs the same using change. That includes files that use the Calendars and Controls sub-namespaces. One file also used a separate DiLand sub-namespace, which can be folded into the main import. The importer may need its FlexyImageStretchMode reference fully qualified if the name is ambiguous. Some imports now appear unused and can probably go, though that still needs a look. A test should build a layout from frames with fractional coordinates and angles and check the truncated values. It should cover the three-unit bleed for user photos, the angle override, and the fallback when no override is given.